The service classes in the WaterResource.Service namespace give their entity variables misleading or cryptic names. In the TieuVungTNN service, GetById and Save keep the sub-basin record in a variable called `User`, and the delete path calls its id `cauHinhId` and the loaded entity `isExist`, which reads like a boolean. Other services do the same with `ldvt`, `ifo` and `no`. Anyone reading the code has to work out what each variable really holds. The services should use clear, consistent names for the record and its id, and behaviour must not change.

Today `GetById` loads a `TieuVungTnn` by Id and wraps it in `TieuVungTNNDto(..., true)`, yet the local is called `User`. `Save` calls the entity `User` too: it builds it from `dto.ToTieuVungTNN()`, and for a new record it sets Status, IsDeleted, the created and modified times and users, then adds it. For an existing record it marks it Modified. The delete branch converts `dto.Id` into `cauHinhId`, which reads as a config id, and stores the loaded entity in `isExist`. That clashes with the real `isExist` boolean in `Save`. There is no bug here, only names that hide what each variable holds.

I'll rename the entity to `item` and the converted key to `id` throughout this file. I'll apply the same names in the sibling services: BDKHDoc, LicenseKTTV, OzonInformation and FilePDF replace `ldvt`, `ifo`, `no` and `User`. One shared convention is better than picking a more specific name per type, such as `tieuVung`. The surrounding code already treats these methods as near-identical templates, and the type or its entity set is always named in the declaration anyway. I also need to check for shadowing. In the delete method, naming the local `id` has to stay distinct from any parameter, and the new names must not clash with the `Id` parameter in `GetById`. C# is case-sensitive, so `id` and `Id` are different names. Some upload methods already take an `Id` parameter and will now also have a local `item`, which is fine.

The rename changes no behaviour. The lookups, the flags set on soft delete, the returned messages and the EF entity states all stay the same. So a test should just check that behaviour holds: GetById returns the mapped DTO, Save adds a new record with Status true and marks an existing one Modified, and delete sets Status false and IsDeleted true. The build must also pass, which is the real guard against a missed reference.